The reward popup's test rig builds each mesh row in its list with only a RenderUIMesh. It lacks the spin the real popup's meshes carry, so the item meshes handed out in the popup don't behave as they do in the game. Each mesh row should come with its spin.

RegisterRewardPanel wires up UI_JunkGet_Simple. It sets the circle, name box, quantity, headers and item texts, then the uiMeshes list, whose sourceItem is the "mesh" child holding a RenderUIMesh. Rows cloned from that source get only what the source has. In the game the mesh prefab probably also carries the rotating component, NewNewTest. The name is unclear, but it appears to be what spins the mesh. Without it, code that expects that component on a row may find nothing.

The simplest fix is to add the component to the sourceItem once. Every row the UI_List clones then inherits it, so no per-item setup is needed. I'll also update the summary to mention the spin. I should check whether NewNewTest needs any fields set, or behaves correctly with no target. A test should confirm that each row of uiMeshes in a shown reward popup has the spin component, and that showing an item doesn't throw.